The route search result view model in the DSAJS105 screen no longer builds. It calls EnumToString, GetEnumType, ToInt and StringToDateTime as if they were its own members. It also uses enum member names that the shared enums no longer have, such as eReservationKbn.GenulineSeat, eRoundTripClassification.ReRoute and BoardingChange.DifferentTrains.

Please bring this model in line with the shared helpers and enum names as they are now, so the screen compiles again. Behaviour must stay the same. The codes it stores must not change, because downstream screens and the server read them: reservation category, preference order, boarding-change and guidance flags, and the departure/arrival kind.

Today the model leans on four helpers as if they came with the class: EnumToString, GetEnumType, ToInt and StringToDateTime. The enum-to-string pair now lives on EnumProccessor, and the conversions live on Functions. I'll qualify every call site rather than add local wrapper methods. Wrappers would hide where the conversion really happens and duplicate logic that belongs in one place. The calls cover the departure/arrival kind sent with the earlier and later train searches, and the PreReqRangeByMonth and PreReqRangeByDay settings. They also cover the server date, the ticketless ride-date shift and the OrderHope decrement. Each one should behave exactly as before. For example, ToInt on a non-numeric OrderHope does whatever Functions.ToInt does, which is what the comment there already defers to.

The harder part is the enum members. Several names the code uses no longer exist, and I have to pick each replacement by meaning and value, not by sound. eDesiredProcessingCategory.eChange becomes DesireChange, and eDesireOrder.FirstDesire becomes First. eReservationKbn.GenulineSeat, the advance ("1") category per the nearby comment, becomes AdvanceReservation. BoardingChange.DifferentTrains and SameBoarding become Yes and None. eAdvanceNightGuidance.Guidance and NotGuidance become Show and Hiddon. I'll keep the Hiddon spelling because that is the member's name, unclear as it is.

The round-trip names need the most care. The code compares RoundTripKbn against Return or Round for the outbound-side change, and stores that result in KhenkoKbnOuro. A separate check against what used to be ReRoute stores its result in KhenkoKbnFkro. Fkro is the return leg, so I read the old Round as the outbound leg of a round trip and ReRoute as the return leg. That maps them to RoundTripOutbound and RoundTripReturn, while Return keeps its name. The same RoundTripReturn check also appears in the switch that clears JizenYakanDspFlg, so both places have to change together. I still need to confirm against the enum definitions that each new member carries the same underlying string as the old one. Otherwise a comparison would silently stop matching.

Some behaviour has to survive unchanged. The kept ReservationKbn "3" must still bypass the advance/night/normal choice. GetEnumType must still run after ReservationKbn is final, so the switch sees "3" too. The Fkro block must stay a separate if, so a return-leg trip can set values alongside the Ouro ones. The later trip-information method picks YoyakuKbn with the same priority order, minus the "3" case, and needs the same renames. The eStrainIsHcTrain.HcTrain filters for normal and QR tickets only need the helper qualified, since that member name is unchanged.

The comments mentioning "genuine-seat" and "re-route" now describe the old names. I'll leave their wording for now but note they could mislead. Other DSAJS105 code and the enum definitions probably need the same treatment, and those still need a look.

A test should pin the stored codes rather than the names. It should check ReservationKbn for advance, ticketless, night and normal cases, and that an empty OrderHope becomes the first preference. It should check KhenkoKbnOuro and KhenkoKbnFkro for fully reserved versus partly unreserved sections in ride-change mode. It should check that JizenYakanDspFlg is shown by default and hidden only for night or advance reservations outside the return leg, when DesiredProcessing is not "0", "1" or "2". Finally it should check HcKbn for the earlier- and later-train searches.